Model classes identify child collections with raw integer casts such as (CollectionIndex)112 and (CollectionIndex)108. The same numbers have to match in the XML loading code and in the property descriptors, and comments warn that a mismatch routes children into the wrong collection. These collections should be referred to by readable names instead of bare numbers, so that the pairing is obvious and a typo cannot slip in unnoticed.

Right now InnerLoadChildren calls loader.LoadChildren(this, (CollectionIndex)112) for ChildWidgets and (CollectionIndex)108 for ExtendedProperties. SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries using those same two casts. Nothing ties the two places together except a comment. Other model classes follow the same pattern with 398 for Metadata and 102 for what seems to be the output structure. Bare numbers are hard to review, and a slip would compile without complaint. I am not changing the numbers. Each call site will use a named CollectionIndex member that has the same value, which gives one obvious spelling per collection.

I could add a private constant in each class. That would still repeat the mapping class by class, so named members on the enum are better: every widget class gets the same name for the same collection. I need to check that CollectionIndex.ChildWidgets really equals 112, ExtendedProperties 108, Metadata 398 and OutputStructure 102. If any of them differ, saved models would load into the wrong collection. The comments that mention the literal indexes are now stale and should probably be reworded. A test should load a model with child widgets and extended properties and check that each lands in its own collection. It should also assert the numeric values of the enum members.